When an attachment file is missing in the DDC sender, the "file does not exist" text is built twice, once for the job history event and once for uploadErrorMessage. The two copies can drift apart. The job history and the upload error should always report the same message.

Right now, when FileSystemHelper.SafeFileExist returns false for singleAttach.FilePath, two separate string.Format calls build the same Italian text. One goes into the AppendEventToJobHistory call on JobHistoryService.Current, and the other is assigned to uploadErrorMessage. Nothing keeps them in sync, so anyone who edits the wording in one place has to remember the other. Otherwise the job history and the error carried by uploadErrorMessage will say different things.

I'll assign uploadErrorMessage first and pass that variable as the detail argument to AppendEventToJobHistory. The success flag false, obj.JobUnit, SERVICE_NAME and the title "Errore durante il salvataggio degli allegati" stay as they are. I could pull the text into a local or a constant, but uploadErrorMessage already exists and is the value used later, so reusing it is the smallest change and there is nothing new to name. The output text and its trailing space do not change. A test should check that a missing attachment produces a job history detail identical to uploadErrorMessage.